The fitting views check cloud sign-in and account outcomes that the cloud status enum cannot express: wrong password, user not found, expired subscription, unaccepted terms, missing HIMSA or TeleHear permissions, a cancelled sign-in, and similar. Those views need every such outcome available so they build and can react to each case.

The enum in Zenrovio.Inspire.Cloud currently ends at HimsaUserInAnotherOrg, with no explicit values, so every member takes its number from its position. The fitting views refer to a dozen more outcomes by name, covering email, HIMSA username, permissions, terms, subscription, TeleHear matching, cancellation, unknown user and wrong password, and nothing here defines them. I have no source that gives their numbers, so I will not invent explicit values. I will append them after the current last member. That way HimsaUserInAnotherOrg and everything before it keep the numbers they have now, and I will note in a comment where the names come from.

Appending is safer than sorting the new names among related members. Inserting them mid-list would shift existing values, which matters if these numbers are stored or compared anywhere. That still needs a look, because the new members' implicit numbers may not match what any server or stored data expects. The related enums the views also use need their missing members in the same pass. A test should pin the existing members' numbers and check that the views compile against every new name.